The money code misspells "denominations" as "demoninations" and "monies" as "moneis". The misspellings appear in the public factory method that builds the denomination list, in the parameters of the factory's other methods, and in the parameter of the game controller's scoring method. The misspelled public method name is what callers and tests have to type. It looks careless and is easy to get wrong when searching or writing new code. I'd like the spellings corrected everywhere they appear, with no change to what the game does, how it scores, or what the tests check.

This is a pure rename. MoneyFactory exposes CreateDemoninations(string countryCode), which returns the fixed dollar notes and cent coins, largest first, and ignores the country code. ReceiveMoney and the private GetMoreMoney take a List<Money> named demoninations. In GameControllerScript, setup calls moneyFactory.CreateDemoninations("US") and stores the result in a field that is already spelled denominations. CalculateScore takes List<Money> cashGivenMoneis and uses it in four places: the first-turn check on its Count, the outer foreach, the inner indexed loop that looks for the biggest denomination, and the Perfect bonus of baseScore plus Count, scaled by accuracy.

I'll rename the public method to CreateDenominations and change every call site with it. In this class that is the setup line. The RoundTests static Values initializer also calls it, and anything else that refers to the old name needs a search across the project. The parameter renames (denominations in the factory, cashGivenMonies in CalculateScore) are local, so only their uses inside each method change. I'm not adding an obsolete forwarding alias with the old name. Tests and game code call the factory directly, so a clean rename keeps the wrong spelling from surviving in the API.

No logic changes. I'll leave comparisons, loop bounds, the ReceiveMoney termination condition and the scoring arithmetic exactly as they are. The one risk is missing a use: C# would fail to compile rather than misbehave, unless something reaches the method through reflection or a string, so that is worth a quick search. The existing round tests should keep passing unchanged apart from the renamed call. They already check that the denomination values still come back from the factory, and a test covering a Perfect round's score would confirm CalculateScore is untouched.